The Oracle SQL builder produces statements that Oracle rejects or that quietly return the wrong rows. A filter value that contains square brackets is emitted unquoted. "Is empty" filters compare against '', which never matches in Oracle. A grouped OR condition can lose its closing parenthesis. Paged selects apply the filter after ROWNUM has already cut the rows, and they reuse the whole FROM expression as an alias. Left-join aliases use AS. CreateAvg fails when it is given no parameter list. Generated SQL should be valid Oracle and return exactly the rows that were asked for.

In the WHERE builders, a value containing both "[" and "]" with a non-Like operator goes down its own branch. That branch formats the value with RegEsc but puts no quotes around it, so `code=[draft] x` reaches Oracle as bare text. This happens in both plain CreateWhere variants. In the two parameterised builders the same branch inlines the text even though every other value there is bound. So in the plain builders I will wrap the escaped value in single quotes. In the parameterised ones I will bind it through MakeParam, or MakeInParam in the table-qualified builder. Repeated fields are common, so the parameter name needs to be unique. Appending dbparamlist.Count to the field name gives that cheaply, for example title_2.

The empty-check branch writes `field=''`, both for a single field and for the comma-separated list it joins with AND. Oracle stores '' as NULL, and `= ''` is never true, so that filter can never match. The correct predicate is IS NULL, and it is needed in all four builders, including the tableName-qualified one.

The `if (isEnd) sb.Append(")")` sits inside the else block. When the last condition of a group takes the bracket branch, no ")" is appended. A parameter like "title)" with value "[draft] x" therefore leaves "(memo IS NULL OR title=..." unclosed. I will move the check out so it runs after either branch.

In the generic CreateWhere<T>, a string or DateTime property drops into comparison handling even when the name has a map key such as name[color]. That key should produce the JSON-style LIKE test that the untyped builder already emits. Gating that branch on Map_name being empty should probably route the keyed case to the same LIKE path. That needs a check against the rest of that method.

The paged CreateSelect is the most broken part. For page one it builds `SELECT fields FROM (SELECT fields FROM from ORDER BY ...) from WHERE ROWNUM <= n AND filter`. That uses the whole join expression as an alias. It selects qualified names like fp_article.id that do not exist outside the derived table. It also filters after ROWNUM, so a page can come back short or hold the wrong rows. Later pages repeat the same shape. The filter should go inside the innermost query, before ORDER BY, and the outer layers should drop the aliases and select by result column name. For that I will collect a second list, fieldnames, while building sb_field. It holds prop.Name, or fieldname for IsTempField entries, because a join column like fp_user.name AS username is read back as username. The outer query for later pages should order by rn so the page keeps its inner order. ORDER BY should be added only when orderbystr is non-empty, so an empty sort does not leave a dangling keyword. The LEFT JOIN alias must drop AS, which Oracle does not accept for table aliases. CreateAvg should create dbparamlist when it is null, because the WHERE building it calls probably adds to that list.

Tests should pin down several things. The quoted bracket value in the plain builder, and the bound ":title_2" with its raw value in the parameterised builder. IS NULL output, and the closed OR group. The LIKE output for name[color] on a typed model. The exact first-page string, with filter and join conditions inside the subquery and column names outside. Also a numbered left join such as the editor property, to confirm the alias has no AS.